Prefill integration outputs without a lockMode are currently rejected with an error saying the lock mode is empty. An empty lockMode should be allowed and simply mean no per-output lock mode. Also, the list of core output fields can contain null entries when an output's field id doesn't resolve, and these should be skipped rather than returned.

When prefill outputs are parsed, each output's "lockMode" string is checked. If it is null or whitespace, an error is added to the context naming the control type, Caption and Id. Otherwise it is parsed case-insensitively into PrefillIntegrationLockMode. I want an empty lockMode to be valid, with LockMode on the PrefillIntegrationOutputField left unset. The comment implies that means null, though whether the property is nullable still needs a look. So I drop the error branch and parse only when a value is present. The other properties still report empty values as errors, and I update the comment to say so. Whatever consumes LockMode probably needs to handle the unset case, perhaps by falling back to a control-level mode. That is worth checking.

Separately, the property that copies GetCoreOutputFields into a List<Field> adds every entry. The new comment says outputs whose field id did not resolve hold a null Field, so nulls can leak to callers. I filter them out in the loop instead of changing GetCoreOutputFields, because other callers may rely on its positions. Tests should cover three things: an output with empty lockMode produces no error and leaves LockMode unset, a valid lockMode still parses regardless of case, and an unresolved field id is excluded from the returned list.